The weapon class stores its per-type base damage values in a private array whose name is misspelled as "Danage". It behaves correctly, but the typo makes the field hard to search for and confusing to read next to the correctly spelled `baseDamage`. Please correct the spelling so the array and every place that reads it use the proper word, with no change to weapon behaviour.

The private `int[]` table of six base damage values is declared as `allBaseDanage`. Three initialisation paths in `Weapon` read from it: one indexed by `a`, one by `n`, and one by `_number`. Each assigns the result to `baseDamage` and then computes `Damage` with `Mathf.CeilToInt(baseDamage * level * gm.damageCoeff)`. The sibling tables such as `allTypes`, `allShells` and `allReloads` all spell their words correctly, so this one stands out as a plain typo.

I'll rename the field to `allBaseDamage` and update all three reads. The array contents, its length of six, and the damage formula stay exactly the same. Because the field is private, nothing outside the class can reference it by name, so no other code should need to change. I could add a correctly named alias, but that would leave two names for the same data, and a straight rename of a private member is cleaner. A test or quick check only needs to confirm that each weapon index still gives the same `baseDamage` and `Damage` as it did before the rename. The code comment's example of base 6 at level 3 with coefficient 1.2 rounding up to 22 should still hold.